Trade-by-trade intraday data read from a plain tick series comes back without prices. Such a series stores each trade's price as its close and has no separate last-price column, so the trade list has no usable prices, no correct new-high/new-low marks and no correct volume-weighted average. Requesting the trades of a day should give each trade's time, price, volume and high/low mark, plus the day's VWAP. The Excel-side tests should also cover three things: the arbitrage list of an instrument in one currency, intraday trades for a single day, and history between two dates, both daily and aggregated by month.

The trade aggregation in the web helper finds the price column only by looking for DataValue.Last in the series' InnerValueMapping. If that column is present it reads each row's value into AggregatedTradeValue.last and compares it against the running maximum and minimum to mark new highs and lows. If the column is absent, indexLast stays at -1 and no row gets a price. A series of single trades, as written by the tick fill, has only open/high/low/close/volume columns and holds each trade's price in Close. For that kind of series the whole trade list therefore has no prices, which also breaks the high/low marking and the VWAP built from it.

I could change the tick fill so it also writes a Last column. That would touch the storage format, and other readers of those series would probably need a look too. The narrower fix is in the reader: choose the price column once, taking Last when the mapping has it and falling back to Close otherwise. Then I use that one choice both for indexLast and for the per-row check in the loop. Series that do carry Last behave exactly as before, because Last still wins whenever it exists.

For the edge cases: when the fallback applies, indexLast and indexClose point at the same column, because Close is still mapped separately. That is harmless, since both just read the same value. If a series has neither column, nothing is set, which matches today's behaviour. The first trade of the day must not be marked high or low. The expected output pins that down, and the comparison against maxLast and its low counterpart has to keep working from the first row onward.

The tests need more fixture data. I am adding a Currency to SAP.ETR and two more listings with the same ISIN: SAP.FFM in EUR, whose primary symbol field 18 is SAP.ETR, and SAP.NYS in USD. The arbitrage test asks for SAP.ETR in EUR with the vwdcode scheme. It should get ISIN and name DE0007164600 SAP SE, and exactly the ETR and FFM listings with market code and currency. The USD listing must be left out.

The intraday test writes a tick file with four trades on 4 March and one on 5 March, then requests 4 March from midnight to 23:59:59 with WithTrade. It should get four trades: 09:00 at 10 with 100 unmarked, 09:01 at 10.2 marked High, 09:03 at 9.9 marked Low, and 09:06 at 10.1 unmarked. The 5 March trade must be excluded. VWAP is (10.00×100 + 10.20×50 + 9.90×20 + 10.10×30) / 200 = 10.055, and I compare it to nine decimal places. The test waits on IntradayDataCompleted, matching on UserObject so that it only picks up its own request.

The history test writes daily bars from 31 January to 2 April, each with a volume and a count, and asks for 1 February to 31 March. By Day it should return the four stored bars inside the range unchanged, which drops the January and April bars. By Month it should return one bar per month, dated on the first of the month. February should have the open of the 27th, the highest high and lowest low, the close of the 29th, and summed volume 300 and count 5. March should be 10.2/11.2/10/11.1 with volume 120 and count 9. Running both units through one helper keeps the two cases directly comparable.